The batched widget import preloads existing widgets, designs, layouts, installed apps, app permissions and forms with one query each, then matches every incoming widget against those lists in memory. The preload still uses the old keys and member names, which no longer fit the current widget and info models. The widget, design and layout picked for each import are wrong or missing. A widget with no configurations or app providers can make the import throw. Each imported widget should be matched to its existing records by the identifiers the current models use, and null collections should be tolerated.

Right now the preload builds its filters from widget members such as PortletWidgetId, LayoutId, ApplicationRoleNames, ConfigAppUniqueKey, PermissionUniqueKeys, WidgetCode and configurations, with form keys taken from V1 of each AllowedRoles entry. The lookups run against PortletWidgetId, UniqueName and Code. The per-widget loop then matches designs on PortletWidgetId, layouts on PortletWidgetId against LayoutId, and widgets on Code against WidgetCode. Elsewhere the models have moved on: the layout enum members are now Detail, Kpi, Report and UserDesigned, the single-widget import looks up installed apps by UniqueId, and tenant and navigation properties have been renamed. This preload is the piece that was never aligned, so its keys point at the wrong columns.

I am mapping each lookup to the identifier the widget actually carries. A design is found by its UniqueName against the widget's DesignKey?.StaticKey. A layout is found by WidgetLayoutTypeId against the widget's Layout enum cast to long, because the layout is a type and not a per-widget id. The existing widget is matched on UniqueId against UniqueKey?.StaticKey. Installed apps are filtered on UniqueId. That agrees with the single-widget path, which now picks preloaded AppInfos whose UniqueId is in the widget's AppProviders rather than comparing DeploymentGuid with ParentGuid. App keys come from AppProviders plus the AppName?.StaticKey of each configuration. Permissions come from each configuration's SystemName and are filtered on AppPermission.SystemName. Form keys come from the FormUniqueId of each FormRoles entry and are filtered on Form.FormUniqueId. I fully qualify the configuration type as Apps.Providers.AppConfiguration so the right type is meant.

I keep the batched shape instead of going back to a query per widget. The comments already explain that the batching exists to avoid per-widget queries, and the single-widget import can still resolve providers by unique key from the database when the preloaded infos don't match. Changing only the keys keeps the query count and the WidgetImport request the same. The in-memory filter for each lookup must use the same column and the same widget value as its query, or the preload fetches rows the loop never selects.

Null handling needs care. The existing comment warns that a null inner list from any widget throws in AddRange, so AppProviders and WidgetConfigurations fall back to empty lists. FormRoles is skipped when null. The null-conditional StaticKey accesses can still put nulls into the In lists and into appUniqueKeys. That probably just matches nothing, but I should check how Exp.In renders a null element. The appUniqueKeys, appPermissionKeys and formUniqueKeys guards still skip their queries when nothing was collected, so those lists stay empty rather than null.

The cast of Layout to long assumes the enum values line up with WidgetLayoutTypeId, and the WidgetLayoutId checks elsewhere (0, 1, 2, 4) suggest they do. I still want to confirm that UserDesigned is the value that skips the design and layout lookups in the single-widget import. The role query in the middle of the method is not part of this work, but I should check that its key still fits the current role model.

A test should import several widgets in one batch and assert that each WidgetImport gets the widget, design and layout whose UniqueId, UniqueName and WidgetLayoutTypeId match that widget, and not the record of its neighbour. It should include a widget with null WidgetConfigurations, AppProviders or FormRoles and check that the import doesn't throw. It should also check that app, permission and form lookups are skipped when no keys are gathered, and that the AppInfos handed down allow the provider match on UniqueId.